When the contents box has focus, Redo only tries to redo text edits in the box. If the box has nothing to redo, a step the user undid in the database, such as a newly added article, is never restored. Redo should bring that step back.

Right now Redo_Click calls SaveContents and then checks only whether gFocusItem is FocusItem.Contents. If it is, the handler calls txtContents.Redo and refreshes the undo and redo menu items, and it never reaches the database redo. This happens even when the text box has no redo history of its own. So if a user adds an article, undoes it, and clicks back into the contents, Redo does nothing useful and the article stays gone. I plan to narrow the branch so that it runs only when txtContents.CanRedo is true. Every other case should fall through to the existing redo path on fDB.Undo, which I still need to check handles this case. The other option is to always redo in the database, but that would break text-level redo while the user is editing. The Undo handler probably has the same flaw and needs a look.

The test adds an article through AddNewArticle and then undoes it through fDB.Undo. It confirms ArticleExists returns false, sets gFocusItem to Contents, and invokes Redo_Click. It then asserts that the article exists again. The test closes the file in a Finally block.